Building a found-part row can hand its parameters panel missing data. When the search context has no parameter grouping, the panel gets a null grouping. A part made from bare attributes (id, manufacturer, part number, description) has no parameter list. Either case can break or empty the Parameters panel. Every found part should show its own parameters plus manufacturer, part number and category, with or without a grouping.

The FoundPartViewModel constructor builds its Parameters panel by passing `context?.ParameterGrouping` straight into ParametersViewModel. So when the context or its grouping is missing, the panel receives null. CreateWithBlankAttributes builds a ManufacturerPart with only Id, Manufacturer, PartNumber and Description, and passes null for the other three constructor arguments, so the context is always null there and the part's Parameters stays unset. The parameters view model most likely reads both, checking the grouping for "Most Relevant" names and enumerating the part's parameters. I could add null checks inside ParametersViewModel, but I'd rather it could rely on real objects and keep its logic simple. So I'll default at the call site: fall back to `ParameterGrouping.CreateEmpty()` when there is no grouping, and give the blank-attribute part an empty `List<Parameter>`. The context may still be null elsewhere in the constructor, and the existing `?.` already covers that. Whether other callers of ParametersViewModel pass nulls still needs a look.

A test should build ParametersViewModel from a part with a few parameters and an empty grouping that has one "Most Relevant" entry. It should check the values include manufacturer, part number and category, that only the listed parameter is flagged most relevant, that an extra parameter with the same id replaces the earlier one, and that a reset drops the external parameters.